The marry item in the bottom-right menu does not open a usable marriage window. Clicking it should bring up the marriage window (519) on its info page. That page should show the player, the partner's seat, marriage days and token level, and its close button should close it.

Today EUIType_Marry is the placeholder number 3329, which is commented as a new UIInfo.MarryUIRoot. Code that opens, tabs or closes the marry window by this id therefore targets a window the path table has no entry for. The window the menu item actually opens is 519, UIInfo.MarryInfoUILogic. Its tabs colour 519's title, and its title's close button closes it. So the constant should alias UIInfo.MarryInfoUILogic, the same way EUT_ChangeMenPai_Panel aliases UIInfo.ChangeMenPaiUI. I prefer this to registering another number for MarryUIRoot, because a second id would split one window in two.

Other things have to change along with the constant. The path table needs "MarryInfoUILogic" pointing at UI/Marry/MarryUIRoot as a pop window. The sub-panel table needs entry 1, MarryInfoPanel, for the info tab. A test should open the menu, click Marry/Close/Open/Btn and wait for MarryInfoUILogic. It should then assert that CG_UpdatePartnerHairInfo_Ask is sent and check the unmarried labels: Name2 holds the role's name, Name1 "虚位以待", Days "尚未成婚", XinWuLevel "信物未激活" and the button label "寻找红娘". Finally it should close the window through UICommonTitle/Close.